WMS map requests can come out wrong when some of the selected layers have no style. The styles parameter simply leaves those layers out and is not built in the same order as the layers parameter. Servers then pair styles with the wrong layers or reject the request. The styles list needs one entry per selected layer, in the same order as the layers list, with an empty entry where a layer has no style. Separately, deleting a map server or refreshing layers with no server selected should not crash.

AddStyles currently filters the server's layers to the selected WmsLayers and walks them in their natural collection order. It appends the first style's name only when one exists. A layer without a style therefore adds nothing, so the styles list can be shorter than the layers list. The doc comment even says so. That comment says nothing about AddSelectedLayers, which I take to order layers by Title, and WMS matches styles to layers by position. Two things break that pairing: the skipped entries and the different ordering. I want AddStyles to order by Title as well, which I should still confirm against AddSelectedLayers. For a layer without a style I want to append an empty name followed by the comma, which keeps the count aligned. I could instead change AddSelectedLayers to use collection order, but that would alter a parameter that already works. Matching styles to it is the smaller change. When no selected layer has a style, the result becomes a run of empty entries, not an empty "&styles=". I'll update the comment to describe that.

There are also two null hazards in the command handlers. DeleteMapServerCommand builds its warning message from the field selectedServer with no null check, so it throws when nothing is selected. I'll guard on SelectedServer and return early, and read DisplayName through the property. The layer-selection command calls SelectedServer.UpdateLayers() directly, and a null-conditional call covers that.

Tests should build a server with selected layers in non-alphabetical order, some of them without styles. They should assert that the styles string has one entry per layer, in Title order, with empty slots where a layer has no style, and that it lines up with AddSelectedLayers. The no-layers case should still return an empty string.